Resizing or cropping an image fails when the source bitmap reports no resolution, as some files do. Also, when entries are copied from a class into a new class, each new entry gets the wrong ID. Both need fixing so these operations work.

In the resize routine, the new bitmap always copies the source's HorizontalResolution and VerticalResolution through SetResolution. When an image carries no DPI metadata, that value can be zero. SetResolution probably rejects non-positive values, so the resize throws. The fix is to call SetResolution only when HorizontalResolution is greater than 0. Otherwise the new bitmap keeps its default resolution, which only affects metadata and not the pixel size. Checking the horizontal value alone is probably enough, since a file without metadata lacks both values. The same guard is needed wherever this pattern appears. In the image class, both resizeBmap and the crop path copy resolution the same way, so they get the same condition. A test should resize a zero-DPI bitmap and check that it returns with the requested pixel dimensions.

In the loop that builds pfEr for each entry in ppMed.ClassList(1), the ID is currently set to compClass(False). That is the class itself, not a fresh entry number, so the new entries do not get unique IDs. The ID should come from compClass.nextEntryID(False). I still need to check what the False argument means in nextEntryID. A test should copy several entries and confirm that each gets a distinct ID from its class.